The audit cost is not computed from the table that actually stores it. The REVIZCOST table keeps the amount in VAL and the kind of work in S_ORG. Our audit controller and its tests still read and write SUMMA and S_WORK. When the cost grid on the common tab looks up a row by REVIZ, S_RNORM and S_ORG and enters an amount there, the audit's COST does not reflect it, and the amount may not end up in the saved revizcost row. The audit's total cost should add up the amounts users enter per norm and kind of work, and those amounts should be saved.

Right now RecalcCost adds up SUMMA over the REVIZCOST child rows whose S_RNORM is in the linked norms. DeleteAdd fills S_WORK for new cost rows, either as a single int extra or one row per element when extra is a list. The real REVIZCOST columns are VAL for the amount and S_ORG for the kind of work, and the cost grid probably finds its rows by REVIZ, S_RNORM and S_ORG. So the sum reads a column nobody fills, and new rows carry the work kind in the wrong field. The fix is to switch the controller to VAL and S_ORG.

I am renaming rather than aliasing or mapping both names, because the grid and the database already agree on VAL and S_ORG, and keeping SUMMA or S_WORK alive would just leave two sources of truth. In DeleteAdd, the column pick for list extras now tests S_ORG: S_ORGC still comes first, so the organisation table (T_REVIZ_SORG) is unaffected. The S_ORG branch only applies when the key column isn't S_ORG itself. One thing I want to confirm is that no other table that reaches DeleteAdd with an int or list extra has an S_ORG column it doesn't expect to be filled. The doc comment gets updated to say the per-work rows are costs keyed by S_ORG.

The existing scenario test in this file has to follow the rename. It sets amounts through VAL and expects 1700 as COST from 1500 plus two rows of 100. It checks that norm 8's rows carry S_ORG 1 and 2, and that norm 7's row has S_ORG 3 and VAL 1500 after reload. Alongside, a focused test should add a norm for one kind of work, and find the row with the same filter the grid uses (REVIZ, S_RNORM, S_ORG). It should set VAL, recalc, and assert that COST matches and that the saved revizcost.val holds the amount.